Two play-screen problems need fixing. First, the star images sit on the game field, but they belong on the pause page. There they should show the stars the session has already reached. Once the score passes the first star's 200 points, pausing should show star one. Second, if a level ends while the low-moves warning is flashing the move counter's background, that colour can carry over into the next level. Every level's move counter should start out plain.

Today the play scene builds three star images, each with a StarImageActivator, directly on the field next to the score and scoreBar. The Pause panel holds only continueBtn and similar controls. I want to move the stars onto the pause page. The activator reads the score when its page opens, so the pause page can show which stars have been earned. This is cleaner than keeping them on the field and having to refresh them during play. The pause button still opens the page only while the rule's mode is Wait. The play test that scores a five-group after the first pair should then pause. Its pause screen should read "Pause", then star1 as a star, before continueBtn.

The second problem is in MoveLowWarning's stop path. It kills the running coroutines and the moveBg tween, but it leaves moveBg at whatever colour the flash had reached. The next level therefore starts with a tinted counter. Resetting moveBg.color to white right after DOKill fixes it. I don't need to track the original colour, because the counter's plain state is white. The test runs out of moves with the warning active, cancels, escapes to the map, taps level 2 and plays. It then checks that moveBg shows as a plain image.

The map tests are changing at the same time. The cursor now starts on level 1's node so that the background shows meadow on first open. So screen indexes in one of the other tests shift, while my tests stay self-contained.